The IntensifyUtil method named getProString is misleading. It returns nothing and builds no string. It lazily fills the shared intensifyProArray table of enhanced stats per equipment part. Callers across the equipment, mount, compare, flaunt and intensify windows read as if they fetch a value. Rename it to say what it really does, with no change in behaviour.

Today getProString is a public static void method. On its first call it builds intensifyProArray, one list of stat names for each equipment part, and later calls do nothing because the table is not null. The code that computes the refine result calls it just before indexing intensifyProArray[equipVO.part-1]. Many other classes call it the same way before reading the refine_result config: IntensifyWindow, FubenFailTip, EquipItem, MountEquipItem, CompareItem, MountEquipCompareItem, FlauntEquip and FlauntMountEquip. The name reads like a getter, and that hides that the call exists only for its side effect. A reader can easily drop it as unused, and then the index fails on a null table.

I'll rename it to initIntensifyProArray and keep the lazy null check and the body as they are. I'll also update the comment that refers to the twelve groups built by the method. Every external call site must change in the same step, and other unseen files probably call it too, so I'll search the project for getProString. Behaviour is unchanged, so a test only needs to check that the table is filled after one call and that a second call leaves the same instance.